The PDF rendering method on the ERS C01 report interface and class is spelled with a letter O ("CO1") instead of zero, so it doesn't match the report's own name or its sibling methods. Callers and readers trip over it. Rename it consistently, along with the same slip in ERS T01.

Everything else on IERS_C01Report uses C01 with a zero: GetERS_C01Report, ExportERS_C01ReportDT, ExportERS_C01ReportDTInExcel. The PDF method alone is RenderERS_CO1ReportInPDF, with a capital O. The two are easy to confuse when reading and lead to typos when calling. The body only forwards to ReportKit.Pdf, so this is purely a naming fix with no change in behaviour. I rename the interface member and the implementation together so the class still implements the interface.

The same O-for-zero slip appears in the T01 report's RenderERS_TO1ReportInPDF. It also appears in both API controllers' injected property and constructor parameter names (ERS_CO1Report, ERS_TO1Report). I fix all of them now, because a half-done rename would leave the inconsistency in place. The controllers must call the new method names or they won't compile. A build is the main check. Beyond that, a smoke test of the PDF export path for each report is probably enough, and other callers still need a search.